The grouped "POS sales summary" profit-analysis report returns no detail rows: it has a per-receipt sales query against t_im_flow that nothing ever runs. Users need its rows filtered by the same conditions and grants as the ungrouped version of the report.

Today this grouped report class supplies only a default sort of branch_no plus a private GetBranchSql. That method builds a per-receipt summary of front-desk sales from t_im_flow. The comment on it says nothing in the class calls it. With no row-query override, the report never produces its own rows. The sibling grouped profit-analysis reports are getting GetSqlString overrides, so this one needs the same.

I'll override GetSqlString to format GetBranchSql with a WHERE fragment. I won't rebuild the conditions here. I'll reuse the ungrouped report's PosSumWhere, which starts with AND and covers branch_no, sale_way, branch_clsno, year_no, season_id and the store/item grant filter. That keeps both reports in step and leaves currentBranchTradeType unused, as the ungrouped version does. PosSumWhere must be internal for this call to work. Once GetBranchSql is called, the "nothing calls it" comment becomes stale and goes. A test should pin that each supplied condition and the grant clause appear in the generated SQL, and that empty conditions add nothing extra.